The Android map view has three marker bugs. When the bound Markers collection is cleared or reset, the map keeps showing stale markers and does not show the current items. Marker positions taken from a coordinate do not reliably take effect. The detail text in marker callouts shows up in the title widget rather than its own label. All three should work.

Today OnMarkersCollectionChanged only looks at e.OldItems and e.NewItems. A Reset, such as Clear(), carries neither, so every entry in InternalMarkers stays attached and nothing from the collection's current contents gets attached. On Reset I will first detach every key in InternalMarkers, iterating over a copy because DetachMarker probably removes entries from that dictionary. Then I attach each item in Markers and return early, so the add/remove branches never see a Reset. A test should fill the collection, clear it, then reset it with new contents, and check that exactly the current items are tracked.

Where a coordinate is resolved, the code writes Latitude and Longitude onto the existing position. LatLng is probably meant to be treated as an immutable value, so I will build a new LatLng from the coordinate instead of mutating it. A test should check that the marker ends up at the coordinate's values.

GetDetailLabel searches for "Text1", which is almost certainly the title widget. That puts detail text into the title. It should look for "Text2" and fall back to DetailTextLabel, and the comment above it needs the same fix. A test should use a two-line layout and confirm the detail text lands in the second view.